The ticket display control misbehaves in three ways. Assigning a null ticket collection throws instead of showing an empty display. After the ticket list is replaced, paging can start on a stale page from the previous list. A ticket body with more than one barcode or QR code tag renders wrongly, because everything between the first opening tag and the last closing tag becomes a single code. The control should also register its ticket-items property against its own type.

The Tickets setter stores the value and then iterates it directly to build the list of TicketItem objects, so a null assignment, which a binding can easily produce, throws a NullReferenceException. I'll iterate `value ?? Enumerable.Empty<Ticket>()` so null yields an empty TicketItmesList and the page-count logic still runs. The setter also never touches `_currentPage`, so after a new set of tickets arrives the control can keep a page index from the old list, possibly past the new page count. Resetting `_currentPage` to 0 there, right after TicketItmesList is assigned, puts every new list on the first page. I need to check that the using directives already bring in System.Linq for Enumerable.

The pattern constants BARCODE, BARCODE_TYPE_C and QRCODE use a greedy `(.*)`, which on content with two tags of the same kind captures from the first opening tag through the last closing one. Switching to the lazy `(.*?)` makes each match stop at the nearest closing tag, with no change to how the regex is used. Separately, the TicketItmes DependencyProperty is registered with owner type CheckDisplayer instead of TicketDisplayer, which looks like a copy error and should be corrected. Tests should cover a null Tickets assignment, the page resetting to the first page after replacement, and text with two barcode tags producing two separate values.